The sign-in part of the built host scene can't be driven the way a user drives it. Pressing Validate does nothing. A saved-account or room button does nothing when clicked. HostLogin and CompanyID have no field for typing a new account name. The command-line converter is never in the scene. So tests have to send messages straight to components instead of typing, clicking and picking, and they can't catch broken wiring. The built scene should respond to typing and clicks as the real scene does, so the conference-room and camera tests can use only user-level input.

The scene builder creates the sign-in panel with a CredentialsChecker, its input fields and a ValidateButton labelled "Validate". Nothing is attached to that button's onClick, so clicking it never reaches ValidateCredentials. The LoginButton prefab that HostLogin, CompanyID and ClientLogin instantiate gets a RectTransform, a HandButtonUI with bSendString set, and a Text child. It has no target name, no function name and no Button, so a pointer click has nothing to fire. HostLogin and CompanyID get button containers and keyboard toggles but no input field, and the only way to add an account is to send AddAccountName directly. That is what the tests do now with "send HostLogin AddAccountName …" and "send SignIn ValidateCredentials".

The host is getting type, click, pick, mouse and axis commands that act as a user would. Type sets an input field's text and invokes onEndEdit. Click delivers pointer down and up to the named object. For the tests to move to these commands, the scene has to carry the same wiring the authored scene's inspector provides.

For the Validate button, I add ValidateCredentials as an onClick listener when building. For the LoginButton prefab, I set the HandButtonUI's targetName to "HostLogin" and functionName to "AccountNameSelected", and add a Button. A Button on a prefab can't hold a persistent listener from code the way the inspector would, so I add a small LoginButtonClick component. In Awake it hooks the Button's onClick to do what a finger press on the HandButtonUI does: find the target by name and SendMessage the function with the hand's stringValue. The lambda reads targetName and stringValue at click time, not in Awake. That matters because HostLogin writes the name after instantiating. Every copy of the prefab targets HostLogin, including the ones CompanyID and ClientLogin create. I still need to check whether those components change targetName on their own buttons.

For the name fields, I reuse SignInField, which already attaches an IXTELIXInputFieldMessenger. Today it always targets the DoNotDestroyData object, found inside the helper. I'll pass the target in instead. The sign-in panel finds DoNotDestroyData once and passes it for the name and company fields. HostLogin and CompanyID each get a field, HostLoginNameField and CompanyIDNameField, that targets itself with "AddAccountName". These fields have an empty pref key. I need to confirm the messenger treats an empty key as "don't save or restore" and that it acts on onEndEdit, since the host's type command invokes it.

The command-line converter reads commands.txt in its Awake. Adding it unconditionally would run it in every built scene. I'll add it only when "Assets/IXTELIX/Resources/commands.txt" exists. That path is relative to the working folder, so it holds only when the host runs from the project root, which probably deserves a check.

The tests should pin down the following. Typing an email and code and clicking SignIn/ValidateButton gives the same result as the old direct call. Typing two names into HostLoginNameField saves both to LoginAccounts.json in order. Clicking HostLoginButtons/Site Office selects that account. Typing EVVEVEX then ACME into CompanyIDNameField leaves only an "ACME" button, and the confirm button's stringValue is "ACME". The camera tests should use the new pick, click and axis commands in place of setting dropdown values and invoking onClick directly.